The options menu only looks right; it does not store what the player picks. Flipping the Tutorials toggle or choosing a dialogue colour scheme changes the widget, but the stored option stays the same, so the choice has no effect and is gone after a restart. The colour pick should change the dialogue text colour as soon as it is selected. Inverted horizontal look also stops working when the player switches between keyboard and gamepad. Menu choices should be saved, take effect at once and survive a restart, and invert-X should hold on every input style.

Right now the options menu test gets its values through a back door. It calls Set(Key.Tutorials, 0) and Set(Key.DialogueColorMapping, 2) directly, then checks that the toggle and the indicator mark follow. That proves the menu reads options through its getters. It says nothing about whether the player's input writes them back. The colour PointArraySelectable and the Tutorials ToggleSelectable only get getters. They have nothing wired to _onSelectionUpdated or _onValueSet, so moving through the colour points or pressing interact on the toggle changes the widget and nothing else.

The music slider already works, because it has a Setter on _onSelectedUpdated. The colour array sends an int and the toggle sends a bool, so each needs a small action of its own. One action takes an int and one takes a bool, and each carries an OptionKey and calls OptionsManager.SetOptionValue; the bool one sends 1 or 0. I prefer this to having ToggleSelectable or PointArraySelectable call the options manager themselves. Those selectables are generic UI, and routing through actions matches how the slider is already wired.

Once selectables both read and write the same option, a loop can start: setting a value refreshes the widget, and the widget fires its update action again. So SetOptionValue should return early when GetOptionValue_Float(key) already equals the new value. That breaks any echo and skips a pointless apply and save. Exact float equality is fine here, since these values are whole numbers or values that come straight back from storage.

The invert-X problem is separate. OptionsManager applies every option once at startup. When InputManagerHub changes the active input style, the manager now in use probably never gets InvertXAxis applied. I'll subscribe to InputManagerHub.OnInputStyleUpdated and re-apply OptionKey.InvertXAxis there. I unsubscribe before subscribing so that running the init again, for example after a restart, doesn't stack handlers.

The test has to pin all of this down. The colour mappings get a middle entry with TextColor red. After navigating to point 1, ColorProviderManager should report red for ColorKey.DialogText, which proves the int action both stored and applied the mapping. I'll link music down to tutorials, navigate there and tap interact. Then I'll assert that the "On" object is inactive and the stored Tutorials value is false, so both the view and the stored option have to agree. Setting the colour mapping to 2 should still move the mark, which checks the getter path again. After Restart(), the Tutorials getter should still read false, so the value has to survive a restart and not just sit in memory.

The persistence test needs its own check for input styles. I'll connect a gamepad and press buttonEast, then expect Controller as the active style with InvertXAxis still true. Then I'll set Horizontal_Keyboard to 1 and expect Keyboard with InvertXAxis still true. Each check compares the style and the flag together as a pair, so a switch that quietly fails doesn't hide a lost invert.